The hidden designer host form is misleading. Its comments and its private message names call the two messages it relays "node click" and "node right-click", but they are the studio's "opened" and "saved" notifications. The designer handlers they reach have unreadable names, so the flow is hard to follow. Please give these messages and handlers clear, accurate names that all the designers share, without changing behaviour.

Right now the WebMenu host form declares its own private constants, NodeClickMessage = 1525 and NodeRightClickMessage = 1526. It forwards them to Designer.OxA2E916A6 and Ox70B655A4. Those handlers really record the studio window on open and reload the state file on save. The PanelBar hosts use bare literals or their own constants for the same numbers. The shared Ox2C5 class already holds them as Ox486 (0x5F5) and Ox9D4 (0x5F6), next to OxFF4 for closing the studio and Ox294 for the "handled" return value. I plan to rename those shared constants to StudioOpenedMessage, StudioSavedMessage, CloseStudioMessage and MessageHandled. Every host will then switch on them, and the form's private copies can go. Keeping one definition means the numbers cannot drift between WebMenu and PanelBar. That requires importing Norsarex.PanelBar here.

The handlers become OnStudioOpened and OnStudioSaved in both designers. Every call site and comment has to follow, including the SendMessageA calls in Dispose. While I'm in the PanelBar WndProc, the copy into a local Message and back is redundant, so I'll pass m directly. A test should confirm three things. Messages 0x5F5 and 0x5F6 still reach the open and save handlers. The result is still 0x354FD26C on success and 0 when the save handler fails. Dispose still sends 0x5F7 to the studio.